Under Mono, scrolling far down in the frame viewer grid leaves the rows below the first screenful blank. The grid moves visually, but the frames buffer keeps serving the first 200 frames, because it never learns which row is now at the top. On .NET it works. Scrolling through a long recording should work the same on both runtimes: after wheel-scrolling deep into a recording of several hundred frames, the buffer must hold the frames around the first displayed row, and each row must show the frame whose number matches its position.

The grid's OnScroll override reads e.NewValue when the scroll is vertical and uses it as a row index for the frames buffer. On .NET that holds: a vertical scroll arrives with ScrollOrientation.VerticalScroll and a row-based value, and FirstDisplayedScrollingRowIndex tracks the top row. Under Mono the same scroll arrives as horizontal, with the scroll bar's offset in pixels. FirstDisplayedScrollingRowIndex also stays at whatever was last assigned. So the vertical branch either never runs or gets a pixel count. The buffer then stays on its first window, and the lower rows render empty.

I won't try to convert the pixel offset into rows, because that depends on row heights and on how Mono does its internal scrolling. I would rather ask the grid which row sits at the top. A HitTest at half the client width, just below ColumnHeadersHeight, gives the actual first visible row. When Mono is detected (through Type.GetType("Mono.Runtime")) and that row differs from FirstDisplayedScrollingRowIndex, I rebuild the ScrollEventArgs as a vertical scroll from the old index to the new row, and I set FirstDisplayedScrollingRowIndex so the property is correct again. The code after it then runs unchanged. Gating on Mono leaves .NET untouched. HitTest can return -1 when there are no rows or the point misses, so that case skips the fix-up. If the rows already match, nothing changes.

The test needs a real shown form so that layout and HitTest work. It writes a 700-frame recording and wires a FramesBuffer into the viewer by reflection. It sets RowCount and DisplayedRowsCount, then invokes OnMouseWheel 150 times with a downward delta. It should assert that the grid scrolled past row 300 and that the frame at the first displayed index has FrameNumber equal to that index plus one. That proves the buffer followed the scroll.